The hard-quest builder in BaseDataManager uses a bare 1000000 to derive the hard quest id from the normal one and to shift a quest-type activation parameter. The offset should come from one shared, named definition instead of repeated literals. That way the normal-to-hard mapping is readable, and it cannot drift between this code and other code that relies on the same offset.

Today the method builds a SvQuestData for the hard variant by copying the normal quest. It sets the id to normal_quest.id + 1000000. When activate_condition equals QuestTypes.ActivateCondition.Quest, it also adds 1000000 to activate_parameter, so the prerequisite points at the hard version of the prerequisite quest. Those two literals mean the same thing: the quest-id offset between normal and hard. So I'm replacing both with a single GameDef constant, the way this round of cleanup moves other magic numbers into GameDef and similar definitions. Other code that converts between normal and hard quest ids probably uses the same number and still needs a look.

The area_id line also adds 1000000, but that is an area offset with a separate meaning. I'm leaving it as a literal rather than folding it into the quest constant just because the value matches. Behaviour must not change. A test should check that a hard quest's id, and a Quest-type activate_parameter, are each exactly the normal value plus the offset. For other activation conditions, the parameter should stay unshifted.